Two campaign-ending and retreat problems in the world map need fixing. First, when an invasion takes the last rival's capital and the victory screen clears the campaign save, the world saves itself again right afterwards. The finished campaign then still looks resumable. Second, after a lost battle that the attacker retreated from, the surviving attackers are put back into their home fort at the slots they held in battle. This can push out units that were left guarding it. Once retreated survivors have returned, the home fort should hold both its garrison and those survivors. The victory save should stay gone.

Right now the invasion path in WorldController moves the attacking units into the captured fort and then calls SaveWorld unconditionally. If that capture was the last rival's capital, the victory flow deletes the campaign save, and this unconditional call can write it straight back. Data.HasCampaign would then still report a campaign after the player has already won. My fix is to skip that save when ruler 0 is defeated or CheckVictory holds. The existing victory test reaches victory through a returned battle result rather than through a direct empty-capital invasion, so this path currently has no coverage.

The invasion test already drives an EP-spending invasion, so I extend it rather than write a new one. I remove ruler 2's capital with RemoveFortress so only ruler 1 is left. I empty ruler 1's capital with ClearUnits so the attack resolves without a battle. I refill the player's EP to MaxEP, add a unit, and invade. Then I wait for the WorldVictoryController to show "200" in earnedGP and assert that Data.HasCampaign is false. That text is the same value the existing victory test waits for, so it reliably marks that the victory flow has run.

For the retreat, the result handling currently calls attackingFort.AssignUnit(survivor, i) using the survivor's battle slot index. That slot probably already holds a garrison unit in the home fort, so the survivor likely displaces it. The cleaner rule is to find the first free slot with Units.IndexOf(null) and place the survivor there with TryAssignUnit. Whatever does not fit, or any survivor of a non-retreat loss, goes to the ruler's pool through AddUnit, as non-retreat losses already do. I prefer this over remapping slot indices. The home fort may have fewer free slots than there are survivors, and the pool is the natural overflow.

To test this, ReturnFromBattle needs to be able to say that the attacker retreated. At the moment it hardcodes false for that flag in the BattleResult it saves. I add an attackerRetreats parameter ahead of the survivors and pass it through. The existing callers (the winning invasion, the lost capital, and the final victory) all pass false, so their behaviour is unchanged.

The new test starts the world with the battle scene enabled and picks a frontier pair. It records the IDs of the units already in the source fort, adds ID 1 for the unit that will march out, and sorts the list. It then invades, waits for BattleSimulator, and returns a lost, retreated result with a single survivor of ID 1. Once the world has loaded, input is enabled and the battle result is consumed, the fort at FortressIndexAttacker must hold exactly that sorted ID list.

That assertion catches both failure modes. It fails if a garrison unit is overwritten, and it fails if the survivor is sent to the pool instead of coming home. The test also quietly assumes that the marching unit left a slot free. An edge I should still look at is how Invade chooses which units leave the fort, because if the whole garrison marches out, the recorded list still holds the whole garrison while the fort gets back only the survivor.